Users want to start a command straight from the app icon's long-press menu on Android. Today tapping such a launcher shortcut only opens the app, with no effect. Tapping the shortcut for a command should run that command just as tapping it on the Control tab does. A shortcut whose command no longer exists should do nothing.

MainActivity today is the launcher activity. It forwards intents only to FirebasePushNotificationManager, in OnCreate and in OnNewIntent. A launcher shortcut fires an app-action intent, but nothing declares that action, and nothing hands the intent to Xamarin.Essentials. So AppActions.OnAppAction never fires. To fix that, the activity needs an IntentFilter for Platform.Intent.ActionAppAction in the default category. It also has to pass Platform.OnResume and Platform.OnNewIntent to Essentials, which covers both a cold start and an app that is already running. I keep the Firebase processing as it is and call the Essentials hook before it.

On the shared side, the App subscribes to OnAppAction in Start. It finds the visible command whose TemplateId matches the action id and runs it through the ControlPageViewModel's ExecuteCommand. A recreated activity can leave an old App instance still subscribed, so only Current acts. A failed command load shows a toast. Tests should pin down three things: a matching shortcut runs its command once, an unknown or hidden id does nothing, and the shortcut works from both a cold start and a warm start.